The comments on the Dmqi, Scoi and Stdm default-value configuration describe these flags as plain bools. They say saving false stores true and that the row must be updated after insert. Those fields are nullable, so the comments mislead anyone who maintains the mapping. They should describe how inserts actually behave.

Each of Dmqi, Scoi and Stdm is configured with HasDefaultValue(true). The comment above them says EF Core leaves a column out of the INSERT when the property holds the CLR default, which is right. It then assumes the type is bool, so the default would be false and a false value could never be stored without a follow-up update. The entity properties are probably declared as bool?, which I should confirm in the entity class before rewording. With a nullable type the CLR default is null. A null value is omitted from the INSERT and the database default of true applies, while false is sent and stored as false. The "update after insert" advice is then wrong and should go.

This is a comment-only fix. The mapping itself, HasDefaultValue(true) on all three, already behaves as wanted for nullable flags, so I am not touching the configuration or the types. I will reword the Dmqi comment to name bool? and the null case, and make the "Same as Dmqi" notes on Scoi and Stdm say null instead of false. If a test exists, it should insert a new row with each flag set to null and check it reads back true. It should also insert one with false and check it reads back false.